The query that counts a person's active bank accounts wraps a string literal in a needless `(string)` cast. The cast adds noise and draws analyzer warnings. This cleanup should remove such redundant casts without changing what the SQL text says or how the query runs.

In the branch where `p4 == "false"`, the code builds `s8` by joining a literal (select COUNT(*) FROM ks_rach_bank rb where id_ka_perso = :idd AND rb.aktyw = true and zlepr = 'Z' and) with `TGrid[4]`. Per the comment, `TGrid[4]` is the rorblok blocking condition from the firma table. The literal is already a string, so the leading `(string)` cast does nothing. The `+` with `TGrid[4]` works the same with or without it, so taking it out leaves the produced SQL and the `SqlSetCommand`/`SqlAddParameter("idd", T[0])` sequence unchanged.

I am only removing the cast. I am not touching the concatenation, the parameterization, or the open Polish TODO about which bank number to restore, because those change behaviour. Other files are part of the same cleanup and probably get the same treatment. A test only needs to show that the generated command text for this branch is byte-identical to before, including the leading tab.